NotificationsController hand-writes its own subscribe and unsubscribe of Messenger.GenericEventOccurred in OnEnable and OnDisable. This repeats wiring the project already centralizes in a shared messenger-aware base behavior. It should use that shared wiring so the controller only handles the notification event and the boilerplate can't drift or be forgotten.

Right now NotificationsController derives straight from MonoBehaviour. It adds HandleGenericEventOccurred to Messenger.GenericEventOccurred in OnEnable and removes it in OnDisable. The handler ignores everything except Messenger.GenericEvents.Notification. The project has a MessengerEnabledBehavior base that probably does this same wiring and exposes an overridable handler. So I derive from it, delete the local OnEnable/OnDisable, and make the handler a protected override with the same signature. Keeping the manual wiring next to the base class would risk subscribing twice, which would show each notice twice.

I still need to check how the base class handles its lifecycle. If its OnEnable/OnDisable are private or non-virtual, that's fine here, because this controller no longer defines its own. If it wires up in Awake or Start instead, re-enable behavior could change. The handler body, noticeLabel and showTime stay the same. A test should pin down that a Notification event updates the label exactly once while enabled, and that nothing happens after the component is disabled.